A teleporter that does not require a trigger keeps acting after its fade has already moved the player. The player should be moved exactly once per fade and then be free to move away, whether or not the teleport also grants an item. Otherwise players get snapped back and cannot leave the arrival point.

The existing teleporter tests stop once the player lands and the overlay fade returns to zero alpha. In the item-granting case, they stop once x is -50 and "ticket" is held. Nothing checks what happens on the next frame. I suspect the teleport is not marked as done when the fade ends. The player may still count as in reach, the move may be reapplied each frame, or a second fade may start. Any of these would override where the player was moved, most visibly when requiresTrigger is false. I want the move to run once per fade, and reach to be checked again only when the player actually enters again, rather than adding a cooldown timer.

The tests should pin this down. With requiresTrigger off and the player placed at the origin, run one fade. Then set the player somewhere unrelated, step once, and assert the position holds. In the ticket scenario, move the player after the teleport and assert they are not pulled back to -50. The trigger-based path probably needs a look too, so it gets the same one-shot behaviour.